The grid's generated query breaks when a visible field can't be found in the full field list. The SQL ends up with a doubled or trailing comma, so the query fails. Separately, loading rows where a Yes/No column or the Rating column holds a database null crashes the row formatting. Visible fields that can't be resolved should simply be skipped, producing valid SQL. Null boolean and rating values should display without errors.

Today the select list is built in two steps. First, ",\n" is appended once whenever listOfVisibleDatabaseFields is non-empty. Then, inside the loop, "," is appended before every field whose index i is greater than 0. The loop skips fields that FindExact cannot resolve (it returns -1), but the separators assume every field is emitted. If the first visible field is unresolved, the next emitted field gets both the leading separator and the i > 0 comma, giving ",,". If every visible field is unresolved, the select list ends in a dangling comma. Skipping the first visible field desynchronises the comma count from the columns actually written.

The cleanest fix is to write the separator only when a column is actually emitted. I'll drop the pre-loop append and the i > 0 check, and put ",\n" right after the -1 check and just before BuildSQLFromColumn. Since BuildSQLForMandatoryColumns always comes first, every visible column needs a leading separator, so no index check is required. I'll keep passing the loop index i to BuildSQLFromColumn, because the comments say it numbers repeated join aliases. Each column now lands on its own line, which is only cosmetic.

In the row formatting, the bool and Rating branches check only Value != null. A database null arrives as DBNull.Value, and Convert.ToBoolean or Convert.ToDecimal throws on it. I'll add a DBNull.Value check to both guards so those cells are left alone. Tests should cover an unresolved first field, all fields unresolved, and null bool and Rating cells.